The panel's animation code uses an unclear alias, "Watcher", for the composition preview class. A reader has to look up what Watcher means before they can follow the open animations. Call sites should name the real class directly so the code reads plainly, and behaviour must stay exactly the same.

At the top of the file there is a using alias that maps Watcher to Microsoft.UI.Xaml.Hosting.ElementCompositionPreview. Two places reach PanelHost's composition visual through that alias. One is the show path, which stops the Scale and Opacity animations before the spring bounce. The other is PlayOpenAnimation. The name Watcher says nothing about what the class does, and it looks like a file-system or event watcher. The file already imports Microsoft.UI.Xaml.Hosting, so the class can be named directly with no new import.

I will drop the alias and call ElementCompositionPreview.GetElementVisual at both sites. Keeping the alias under a clearer name would still add indirection for no gain. The method and argument stay the same, so behaviour cannot change. The one thing to check is whether Watcher is still used elsewhere in the file, which would then fail to compile. The build covers that, and no new test is needed.